The destructible tests still build their own toxic barrel, and its slime is a bare inactive object. The slime behaviour gets checked on its own in the conveyor/coaster/factory test, using an area made just for that test. As a result, nothing checks that the slime a toxic barrel actually leaves on the level slows a player. The barrel test should use the toxic barrel the level already has. After destroying it, it should check that the slime left behind halves a player's speed while they stay in it. The other test should stop covering slime.

At the moment, DamageMultipliersByKindAndWhatBarrelsLeave places a second ToxicBarrell through LevelScene.Placed and gives it an inactive "Slime" child through LevelScene.Inactive. Once the barrel is destroyed, the test only asserts that toxic.Slime.activeInHierarchy is true. Separately, SlimeConveyorCoasterAndFactoryButtonsAct builds a standalone Slime area at the origin and checks the slowdown there. So the piece of the level that actually matters, the slime a barrel drops, is only checked for being active. It is never checked for doing anything. The level layout now gives its toxic barrel's slime a trigger BoxCollider2D and a Slime component, so the real one can be exercised directly.

I'll take the level's barrel with Object.FindObjectOfType<ToxicBarrell>() and stop placing a local one. That means holding on to the Level returned by TestLevel.Play rather than only its Player, because I need level.Input. This assumes the layout places exactly one toxic barrel, which is probably true since it places one at (22, 10). The earlier steps still do melee damage and check that nothing is destroyed. They should keep behaving the same on the level's barrel, but I'll confirm the barrel's health matches what the local one had. Its health comes from the layout's Placed call, just as the local barrel's came from its own.

After the barrel is gone, I set MoveDirection to (1, 0) and step once so the player is moving. Then I record x, send OnTriggerStay2D from toxic.Slime.transform to the player, and step again. I then expect the x displacement to equal Time.fixedDeltaTime to 4 places, meaning half the normal speed for that step. Reading toxic.Slime after the barrel is destroyed relies on Unity's fake-null still allowing field access on the destroyed component. The old assertion already did this, so it is fine. The slime is a child of the barrel, so I'll check that it survives the barrel's destruction. activeInHierarchy was true on it, so it probably does.

The slime section and "Slime" come out of the conveyor test's name. Its setup stays as it is, and it moves straight on to the belt. The assertion this needs to pin down is the halved displacement through the barrel's own slime, not a hand-built area.